In the service code, several locals have unclear or misleading names, such as `inldlst` in the in/out list save method and `Curving` in the Excel import paths. The names should describe what each variable holds, so readers can follow the logic without decoding abbreviations. Behaviour must stay the same.

The save method in this file converts each entry of `iol.InOutListDetail` with `ToOrm()` into a list called `inldlst`. It assigns that list to `s.BASEInOutListDetails` on the new `BASEInOutList`, adds the entity to `dbmodel.BASEInOutLists`, and returns `SaveChanges()`. The name `inldlst` is an opaque abbreviation. I'm renaming it to `details`, which says plainly that it holds the detail rows attached to the header. The variable is only used inside this block, so the rename touches nothing else, and the object graph EF persists stays the same.

I'm not reshaping the method in this pass. It still creates a throwaway `new BASEInOutList()` and then overwrites it, and I'm leaving that alone. The point is a pure readability sweep alongside similar renames in sibling services. Since nothing observable changes, no new test is needed. An existing save test should still insert one header with all its details and return the same affected-row count.